The generated HL7 message classes, including TCU_U10, still point at segment, field and version types through the old WelriFen namespaces (WelriFen.Segments, WelriFen.Fields and plain WelriFen). The library's types are meant to live under FenveLix, so these references are stale. The message classes should use the FenveLix types everywhere: for property types, for the MSH message type set in the constructor, for the per-version parse calls and for the version parameter of the segment-list override. Parsing behaviour and the segment lists for each version must stay exactly as they are today.

TCU_U10 lives in namespace FenveLix, but nearly every type it touches is spelled with the WelriFen prefix. The constructor sets MSH.MessageType to a new WelriFen.MSG with code "TCU" and trigger "U10". The EQU, TCC, ROL, SFT and UAC properties are typed as WelriFen.Segments.*. Each version branch of the parse routine calls PopSegmentParseAndCheckRequired or PopSegmentParseAndCheckRequiredArray with WelriFen.Segments generic arguments. GetSegmentListForVersion takes a WelriFen.HL7Version and compares against WelriFen.HL7Version.v24 through v281. The one type already written the new way is the group type FenveLix.TEST_CONFIGURATION_TCU_U10 passed to ProcessGroupArray, so this class mixes the two namespaces.

The cause is that the segment, field and version types are probably moving, or have already moved, into FenveLix. The sibling message classes UDM_Q05, VQQ_Q01 and RCL_I06 get the same treatment. RCL_I06 is slightly different: it used a WelriFen.Fields.MSG and relative names like Segments.MSA and Message.PROVIDER_RCL_I06, and it also needs to point at FenveLix. So I am aligning a whole family of generated classes, not fixing one file. I also need to check that nothing else still refers to WelriFen once these are done.

I will keep the fully qualified form and change only the prefix, so every reference becomes FenveLix.EQU, FenveLix.MSG, FenveLix.HL7Version and so on. I could instead drop the qualifier, since the class is already inside FenveLix, or add a using or alias. Dropping it risks ambiguity if any WelriFen namespace is still imported and declares types with the same names. Qualified names also match how the file already writes FenveLix.TEST_CONFIGURATION_TCU_U10. An alias would only keep the old name around. The HL7Field attributes use a bare HL7Version, and I leave them as they are, but they must also resolve to the FenveLix type.

The GetSegmentListForVersion signature needs care. It is an override, so its parameter type must match the base class declaration exactly. The base probably needs the same switch to FenveLix.HL7Version, and that still needs a look. The property types are public and marked DataMember, so their types change for any consumer. I should also check whether any data-contract names or namespaces derived from the old types would change what is serialized.

Everything else should stay the same. In v2.4 the order is EQU, then the repeating TCC, then ROL. In v2.5 and v2.5.1 it is EQU, ROL, SFT, then the TEST_CONFIGURATION group. v2.6 and v2.7 add UAC last. v2.8 and v2.8.1 skip ROL and go EQU, SFT, group, UAC. The segment lists returned per version, such as "MSH","EQU","TCC","ROL" for v2.4 and "MSH","EQU","SFT","SPM","TCC","UAC" for v2.8, keep their exact contents. The field positions and required flags in the attributes stay as they are.

A test should build a TCU_U10 and check that MSH.MessageType carries "TCU" and "U10". It should parse a sample message for each of v2.4 through v2.8.1 and confirm that the expected properties are filled and typed as the FenveLix segments. TCC should be set only for v2.4, ROL should be absent for v2.8 and v2.8.1, and UAC should appear from v2.6 on. The test should also check that GetSegmentListForVersion still returns the same arrays for every version. A similar parse check for UDM_Q05, VQQ_Q01 and RCL_I06 would catch a reference that was missed.